Sorting the devices of a rack by address does not work as an undoable step. The rack's sort command cannot be run, undone or redone, so users cannot rearrange a rack by address and then take it back. Sorting should rearrange the rack's devices by address at once. Undo should put every device back in its old slot, and redo should sort again. The undo history should name the rack that was sorted. This matters because a sort moves many devices in one go, and putting them back by hand is tedious.

The nested UndoSorting class in RackViewModel holds a key to its view model, a grid model and old and new container layouts. It also has RetrieveViewModel, which looks the rack up in UndoableViewModels by key. But it has no constructor and no Execute or Unexecute, so it cannot act as a command. I add a constructor that takes the outer RackViewModel and the sort direction, saves a clone of the grid's ContainerContents as the old layout, and builds the new layout with SortByAddress. SortByAddress and GetClone probably exist in the class already, but I still need to check them. The caretaker records the command without running it, so the constructor calls Execute itself.

Execute and Unexecute share one helper that applies a layout. It gets the view model again through RetrieveViewModel instead of using _outerClass, because the rack may have been rebuilt by another undo since the command was made. If the rack is gone, the helper returns false. It writes a clone into the grid, so later edits cannot change the saved snapshots. It then rebuilds _rows with one RackRowViewModel per column, sized to that column's slots. For each filled cell it sets the model's LocationHint to the column and slot and attaches the matching device view model from _items by key. Empty cells are skipped. Afterwards it raises CanRemoveEmptyRows and calls UpdateDeviceProperties. ToString names the rack for the history list.

A test should sort a rack, then undo and check that each device and LocationHint is back in its old slot, then redo and check the sorted order again. It should also check that both steps return false once the rack's view model is no longer registered.